TabControlEx does not draw anything of its own. Because it sets UserPaint, the native control no longer paints the tab headers or the page border, so the control looks blank around its pages. ShowTabHeaders is documented as defaulting to true, but a new control actually starts with false. Headers and a border should appear by default and honor ShowTabHeaders.

The constructor sets ControlStyles.UserPaint, which turns off native painting. OnPaint only calls base.OnPaint, so the tab strip and the frame around the page are never painted. There is a second problem in ShowTabHeaders: it is an auto-property with DefaultValue(true), but that attribute only affects the designer and serialization. The backing field starts at false, which would hide the headers even after painting is added. I'll give the property an initializer of true so runtime behavior matches the attribute.

I want to keep UserPaint rather than drop it and let the native control paint. The transparency and double-buffer styles probably depend on it, and the WndProc override likely exists to manage native behavior. So OnPaint has to do the drawing itself. When ShowTabHeaders is on, I'll loop over TabCount and use GetTabRect for each tab. The selected index gets a raised 3D border, and the other tabs get etched ones. Each caption is drawn with TextRenderer in the control's Font and ForeColor. The page border is always drawn, around DisplayRectangle inflated by 2. A test should create the control with one page, call OnPaint onto a bitmap, and check that pixels at a tab corner and at the inflated page edge are opaque, which proves the default draws both.